The shared model library still names its protocol and device types with the OBTARO prefix: the protocol message, cooler info, extra-chip info, firmware, device info and screen info classes. The app and the service are written against the FDG names, for example FDGDeviceInfo, FDGCoolerInfo and FDGComProtocolData, so they do not compile against the library as it stands. The library needs to expose these model types under the FDG names that callers use. The JSON they exchange must keep the same field and property names, so nothing already on the wire or stored breaks.

This model file defines six classes under the OBTARO prefix. OBTAROComProtocolData carries public fields Action, ActionNew, ActionParams and ActionData, which Newtonsoft.Json reads and writes under those names. OBTAROCoolerInfo holds Action, Uid and related fields. OBTARODeviceExtChipInfo keeps private backing fields behind public properties, and only the properties are serialized. OBTARODeviceFirmware and OBTARODeviceInfo are the larger records. OBTAROComProtocolData also refers to OBTAROComPtoAction and OBTAROComPtoActionParams, and OBTARODeviceInfo refers to OBTAROConncetType and OBTARODeviceScreenInfo. The callers expect FDG-prefixed names, so the mismatch is a naming problem and not a behaviour problem.

I am renaming the classes outright and keeping the members as they are. Two alternatives come to mind. One is a thin subclass per type, such as an FDG class deriving from its OBTARO class. That keeps two names alive, and typed members like ExtChipInfo, ScreenInfo and ConnectType would still point at the old types. The other is a per-file using alias, which would have to be repeated in every consumer. A rename leaves one name per concept. The references inside this file follow the rename: ActionNew, ActionParams, ExtChipInfo, ScreenInfo, the connectType field and the ConnectType property. The enums they use are renamed in the enum file alongside this. I still need to confirm that FDGConncetType exists under that exact spelling, since the misspelling of "Connect" is kept.

Serialization is the main thing to protect. Newtonsoft writes member names, not type names, unless TypeNameHandling is switched on somewhere. I need to check the project for that setting, because if it is on, the type names would land in the JSON. None of the field or property names change: the lower-case screen fields sleepTime and isSwitch, the DeviceInfo properties, and the private-field-plus-property pattern in the chip info class all stay. So the JSON shape should be identical. The enums keep their positional values, and the aliases added for app and service names reuse existing numbers, so ActionNew and ActionParams serialize to the same integers.

The using directive for LibCommon.Model.Device is no longer needed here. Probably nothing in this file resolves through it any more, or that namespace is going away. The compiler will show whether a type still depends on it.

A good deal else has to move together. GamePadVersionUtils takes the device info type in its IsK1Serial/IsK2Serial family. Those become extension methods on FDGDeviceInfo, which means the class must become static. The new DataReport helper holds an FDGDeviceInfo and an FDGCoolerInfo and only logs its events. Every other reference to the OBTARO names across the solution has to be updated, so a search for that prefix after the rename should come back empty. The local parameter name obtaroInfo in the utils can stay, since it is only a name.

A test should serialize an FDGDeviceInfo, an FDGComProtocolData and an FDGDeviceScreenInfo, then compare the JSON keys against the expected names. That pins down that the property, field and lower-case names survive, and that the private fields in FDGDeviceExtChipInfo are not written. A second check should confirm that FDGComPtoAction and FDGComPtoActionParams values such as All and TriggerF3Test keep their numbers, so ActionNew and ActionParams round-trip to the same integers. A reflection check that no public type in the assembly starts with OBTARO would catch any leftovers.